The user-defined material editor's view model no longer builds against the current material and engineering APIs. Several names it relies on have changed underneath it: the EWP design-usage flag, the way a material's class type is read, and which `DesignStandard` the name refers to now that two types share it. I want this class brought back in line with those APIs so the project compiles. The EWP and truss checkboxes, and the design values looked up for each design standard, must behave exactly as they did. Users should see no difference in the UDM editor.

Right now the view model sets `_hasEWPDesign` from `DesignUsageTypes.EWP`, both when it reads the handle's `DesignUsage` and in the `HasEWPDesign` setter through `SetDesignUsage`. When it looks up design values and modifiable providers per design code, it takes the `MaterialClassType` from `_material.MaterialType`. The usage enum now appears to name that bit `SingleMember`. `MaterialType` is now the name of the UDM material kind enum, whose members the sibling editors are switching on, so it probably no longer yields a `MaterialClassType`. The class type is available as `V4Material.MaterialClassType`. The `_designValuesLookup` loop keys on a `DesignStandard` with a byte `DesignCode`, which is the view's own type. Other code casts explicitly to `LormeNix.EngineeringInterfaces.DesignStandard`, so the bare name is probably ambiguous once both namespaces are imported.

I'll point the bare name at `LormeNix.Materials.View.DesignStandard` with a using alias instead of qualifying every use. The existing casts to the engineering enum are already fully qualified, so they keep working. I'll switch both design-usage references to `SingleMember`. I'll also read the class type from `V4Material` in both the null-handle path and the provider loop, so the two stay consistent.

Before relying on this, I still need to confirm two things. First, that `SingleMember` has the same bit value `EWP` had, since design usage is probably persisted and a different value would silently change which materials show EWP design. Second, that `V4Material` is populated on both paths. A test should toggle `HasEWPDesign` and assert that `DesignUsage` gains and loses `SingleMember` while leaving `Truss` untouched. It should also check that the design values fetched for a standard match the material's class type.